The delivery and entry forms are full of small clumsy spots. Decimal zeros are built by calling a constructor instead of written as plain values. A bill object is declared as null on one line and assigned a few lines later. A few expressions carry conversions, locals or parentheses that do nothing. I want these tidied so the code reads cleanly, with no change in behaviour for users.

In the delivering form, `totalAmount` in the detail summary and `price` in `getMerchandisePrice` start from `new decimal(0.00)`. The arrearage check compares against `new decimal(0)`. A decimal literal like `0.0M` states the same starting value directly, and the comparison can use plain `0` because C# converts the int to decimal. In the same handler, `ClassBill bill` is declared null and then assigned after two strings are read. Declaring it at the point of construction removes the dead initial value. The object's BillIncode and BillID are still set before `this.Tag = bill`, so nothing that reads Tag should notice a difference. I'm not changing logic here, only form.

The same patterns show up in the entering forms, so I'll treat them the same way. That covers the decimal constructors, the declare-then-assign `tempBill`, and the extra parentheses around `!this.SaveDetail()`. There is also an unused `tempBillID` in `SaveDetail`, which I should drop only after confirming nothing reads it. For `Convert.ToString(ClassLocalSetting.UserID) ?? ""`, I'd make the expression `ClassLocalSetting.UserID ?? ""`. That only compiles if UserID is a string, so its type still needs a check. A null UserID should still end up as "". Tests should confirm that totals, the price lookup, and the Tag handoff for bills with positive arrearage all match what they produced before.